The automated tests for unit hiring only check that a hired unit trains and then walks to the ship. Two player-facing behaviours have no coverage. The first is paying jewels to finish all queued training at once. The second is cancelling a unit that is still training, which should only work while enough training time remains and should refund its cost. Both involve several screens and server round-trips, so a regression could change prices, charge the wrong jewel amount, or let late cancellations through without anyone noticing. Add end-to-end tests that pin these flows down.

The existing test class drives a real game run. It opens the hire screen through a helper, clicks agent cards, steps the run, and checks queue state, the ship counter and player resources. Only the hire-and-walk path is exercised, and the only unit type constant is for the grunt. I want two more scenarios in the same style, plus a second type ID for the pistolera so both can queue different units.

For instant completion I queue two pistoleras. I wait until every queued agent has a positive InstanceID, which means the server has acknowledged them, and then step a little more. From that point the instant button should be visible. I check the amount shown on it against queue.ComputeInstantHireCost(), so the UI and the cost logic cannot drift apart. After clicking it, a ForceConfirmScreen may or may not appear. I probably shouldn't hard-code either outcome, so if it exists I check that its costText matches and confirm. The flow is UnitBuyListForce followed by a UnitBuyDone per unit, so I give the queue a bounded number of steps to empty. Then I check three things. The player's jewels should drop by exactly the cost. The gems label in IngameUi should show the new balance. The roster should gain exactly two pistoleras. The player appears to start with three of that type, which is why the count is offset by 3, but I should confirm that against the starting state before relying on it.

For cancellation I queue a pistolera, then a grunt, and step well into training. The grunt's own training is short, 3 seconds, which is no more than MinimumCancelSeconds. Cancelling it should therefore close the confirmation without removing anything. I check that after stepping the queue still holds two agents. Then I cancel the pistolera at the head of the queue. Its CancelButton must be active, the abort must go through, the remaining agent must be the grunt, and the player must get 20 chicken back. I record chicken just before the cancel so earlier activity doesn't skew the comparison. I also check that the hire screen ends up showing a single queue card.

To read the queue cards I need a small helper that collects the SmallAgentCard components from the hire screen's queue scroll area. I call it again on HireScreen.ActiveInstance at the end, rather than reusing the earlier array, because the screen may rebuild its cards after the change.

There are edge cases to handle. The test depends on card order matching queue order, with index 0 as the pistolera and index 1 as the grunt. If GetComponentsInChildren does not return them in layout order, the test will misfire, so I need to check that. The amount of stepping matters too. The 40 steps have to leave the pistolera with enough remaining time to be cancellable, and the grunt must sit inside the rule that blocks its cancel. If the step-to-seconds ratio or the training durations change, these numbers will need revisiting. The optional confirm screen keeps the jewel test stable whether or not a confirmation threshold applies to this cost.

Nothing outside the test file should need to change. The point is to pin the observable contract: the displayed instant cost equals the computed cost, exactly that many jewels are spent, the UI reflects the new balance, and both units are delivered. Cancelling is refused for a unit whose own training time is at or below the minimum and accepted otherwise, with a refund and an updated queue display.